Collecting alignments from a document or view returns nothing, or the wrong elements. The collector looks for DirectShapes in the elevation-lines category, but alignments are created in the alignment category, and that is also the category the validity check expects. The lookup should find exactly the alignments that were created.

The collector helper builds a FilteredElementCollector over the whole document, or over a view when a viewId is given. It narrows the result to DirectShape and then filters on BuiltInCategory.OST_ElevationLines. Alignments, however, are created as DirectShapes in the alignment category, and Alignment.IsValid checks for that category. So whatever the filter keeps cannot be one of our alignments, and real alignments never pass it. A lookup such as GetAlignments on a document that holds a freshly created alignment probably comes back empty. I could leave the category filter out and rely on the extensible-storage entity or IsValid to weed out elements. But matching the creation category in the filter is cheap, stays consistent with IsValid, and still excludes unrelated DirectShapes.

I switch the filter to OST_AlignmentElementSupport, keep the view and no-view branches unchanged, and update the comment to match. A test should create one alignment in a new project document and assert that GetAlignments returns exactly that one. The station tests depend on that same lookup. I should also check that nothing else still creates or expects the elevation-lines category.